Starting a replay write should not move the recorder's last-recorded-frame counter as a side effect of naming the replay. The name should still end in that frame number plus one, and replay files should keep storing frame numbers as plain 32-bit values now that frames are passed around as a richer frame type.

Right now BeginWrite builds ReplayName by calling NumberHelper.NextIntOrZero(ref _lastRecordedFrame) and adding one. Because the counter is passed by ref, naming a replay probably also advances or resets _lastRecordedFrame, which mixes naming with frame bookkeeping. The comment even says "next" frame while the intent is the last one. Frame values are moving to a frame type that exposes Absolute. So the name should read _lastRecordedFrame.Absolute plus one with no mutation. The per-frame write should pass forFrame.Absolute to WriteUInt32, so the on-disk layout stays a frame number, then checksum, then the command collection. Calling NextIntOrZero on the new type is the obvious alternative, but naming has no reason to touch state.

I also fully qualify System.IO.Path for the invalid-filename scan, probably because Path now clashes with another name in scope. I still need to check what Absolute gives for a recorder that has not recorded any frame yet. The old helper's "or zero" fallback may have covered that case. Any other code that relied on BeginWrite advancing the counter also needs a look. A test should pin down three things: the replay name suffix equals the last recorded frame's Absolute plus one, BeginWrite leaves _lastRecordedFrame unchanged, and a written frame record still starts with the absolute frame number as a uint.